The generated collection wrappers cast every status code to int at each return, for example `(int)SetElementRes.IndexError`. The wanted outcome is that the codes are returned directly, with no casts at any return. The integer values the native caller receives must not change.

The element getter for a `ReadOnlyCollection<string>` returns `IndexError` when `index < 0 || index >= list.Count`. Otherwise it writes `GenericMarshaler.FromString(list[index], PyExceptionOrigin.PyInterrupt)` into `*oarg_0` and returns `OK`. It returns `AnyError` both for `PyInterruptContextException` and for any other exception, which is first passed to `ExchangeHost.ReportException`. Each of these returns casts the code to int. That is probably because the codes are typed differently from the export's int return. I want the codes to be typed so they can be returned as they are. The alternative is to keep adding casts by hand, which invites a wrong or missing cast somewhere.

The numeric value of each code must stay the same, since the native side reads integers. I still need to check how `SetElementRes` and its members are declared. The same edit runs across the other generated wrappers: `PyExceptionType`, `ExceptionCode`, and the `PyVarBool.Condition` comparison against a byte. A test should pin these down:
- A negative index and an index equal to `Count` both return the `IndexError` value.
- A valid index returns `OK` with the marshaled string.
- A thrown exception returns the `AnyError` value.